Pressing Cancel while a finished export is uploading does nothing visible. The upload stops, but the export view stays open and the caller never hears that the user cancelled. The uploader can also hang waiting for a reply the server never sends. Cancel should always close the view, report a cancel, and end the upload cleanly.

Today OnCancel clears m_List, resets m_CurrentIndex, hides the game object and calls m_Callback(true) only inside the branch for a live m_CurrentPtr. When an upload is running there is no export task, so only m_UploadFile.Stop() runs and the view stays up. m_UploadFile is also created eagerly with a new CUploadFile(). Its null check in OnCancel therefore passes until OnCancel sets it to null, and Stop runs even on an uploader that was never started. I want to start m_UploadFile at null. The upload path probably creates it when it begins, and that still needs a look. I also want to move the clear, hide and callback steps after both branches, so every cancel path ends the same way, including when neither task is running.

Stopping alone is not enough on the uploader side. In CUploadFile, the send loop just breaks on m_isStop. The server still expects the rest of the file and sends no reply, so the thread can wait forever. On stop it should close m_Client and throw OperationCanceledException. Whoever runs the upload then needs to catch that exception and not report it as a failure, which I still have to check. A test should cover two cases. Cancel during an upload hides the view, empties the list and calls the callback exactly once with true. Cancel during an export still destroys the task and resets m_CurrentPtr.